When ExcelHost is given a "sheet:<name>" argument, it passes that worksheet to the macro, but the sheet is not made the active one. In Excel a user runs the macro from the sheet itself, so macros that look at the active sheet see the wrong sheet under ExcelHost. The host should make the named sheet active, as a real run would.

Right now the argument converter turns "sheet:<name>" straight into workbook.Worksheets[name] and returns it. The sheet is handed over as a parameter but never activated, so whichever sheet happened to be active when the workbook opened stays active. Code behind the macro that reads the active sheet, such as ActiveSheet or a wizard starting from "the current month", then works on a different sheet than the one passed. Under ExcelHost that is not what a user clicking in Excel would get. The simplest faithful model is to call Activate on the sheet while resolving the argument, then return it. I keep "workbook" and "range:" as they are, since a user does not start a macro from a range.

If several sheet arguments are given, the last one ends up active. That fits the meaning of "the sheet the user runs it from" well enough. The header comment needs to say that the sheet is made active. A test should start a macro with a sheet that is not the one open when the workbook loads, and check that the active-sheet-dependent behaviour follows the argument.